When a PD0 file with GPS VTG data is read, the VTG velocity ends up with north and east swapped compared with the WR2 NMEA VTG readers. As a result, a VTG-referenced water velocity and track come out wrong. VTG north/east should be stored the same way on both paths.

Right now, in the ensemble loop of ClassDRead, when boo_GpsVtg is set and GpsVtg exists, tmpVtg(1) goes into ID2102_VTGVel_N and tmpVtg(2) into ID2102_VTGVel_E. The existing comment says plainly that the WR2 NMEA VTG readers do it the other way, with 2 for north and 1 for east. That is the cause. Any later use of the ID2102 arrays gets the components swapped. So I map index 2 to north and index 1 to east, and drop the comment because the mismatch goes away. I fix this at the source so I don't have to swap it wherever the data is used later.

There is a second part. The VTG-reference computation adds MsgID105_VTGVel_E/N. It should fall back to the ID2102 arrays when the MsgID105 ones are Nothing, so PD0-only VTG actually feeds VelEbyGGA/VelNbyGGA. The test should use a VTG file without GGA. It should check that ID2102_VTGVel_E equals the expected east value. Then, with the OuterVTG reference and zero declination, it should check that the final VelE/VelN are the relative water velocity plus the VTG.